The help-center web view on Android misbehaves with links. When a page opens a new window and the tapped element gives no link target, the app can crash instead of ignoring the request. Tapping a mailto link also opens the mail app with no recipient filled in. Both should work: nothing should break, and the address should be prefilled.

In the window-creation callback, the handler reads the last hit-test result's Extra and passes it straight to Uri.Parse to build an ActionView intent. When the new window is opened by script rather than by tapping an anchor, Extra is probably null. Then parsing or starting the activity fails and the app can crash. I return false in that case. This declines the window, the same way as not handling it at all. Returning true would claim a window that nothing fills. Building an intent with an empty target is no better.

For mailto, the code strips the scheme and puts the address as a single string under Intent.ExtraEmail. Mail apps expect a string array for that extra, so they drop the recipient. Wrapping it in a one-element array fixes that. The subject extra stays as it is. A test should cover both cases: a script-opened window with no hit-test target must not crash, and a mailto tap must arrive with the recipient filled in.